Throughout the loan business logic and a few data classes, nearly every public method, constructor and property accessor carries an attribute that stops the JIT from inlining it. Nothing in these methods appears to need it: they are ordinary data-access and transaction routines. The attributes clutter the code and block normal JIT optimisation, so they should go and the code should read as plain C#.

Right now methods like SetLoanSale, GetBillHdrByID, DeleteOtherTransaction and GetOtherTransactionInfo, and others across the LoanLogic partial files and data classes such as HashMap and NoatIndicatorInfo, are all marked [MethodImpl(MethodImplOptions.NoInlining)]. Most of them open a TransactionScope or an AxiomDataContext and do queries. None of them probably depends on having its own stack frame, so I see no reason for the attribute. It does the most harm on the trivial accessors, like the Indicator getter and setter, where the JIT would normally inline them. I'm removing it everywhere rather than keeping it on a chosen few, because nothing in these bodies gives a reason to single any out.

In each file where the attribute was the only thing using System.Runtime.CompilerServices, I'm dropping that using directive too. For this file I still need to check whether anything else in it uses that namespace before I take the directive out. Before removing anything, I'll also search the project for code that depends on these frames staying separate, such as stack-walking calls, caller-method lookups or logging that reads the current method, because inlining could change what that code sees. Behaviour should otherwise stay the same, so the main check is that the project builds and the existing loan save, delete and query paths still pass.